When a department has exactly one triage patient and that patient is being called, the waiting-room screen's LoadAllQueue request gets no proper answer, because nothing is left waiting. The screen should still receive its queue model, with the called patient left out of the waiting list.

The test sets up one patient on a screen with Screen(5, "A"). It then marks that row IsOrdinary = 1 in the Queue table, which is probably how the patient being called is represented. After that it requests LoadAllQueue for the device. In that state the department has no waiting group at all. The queue-building code probably assumes at least one group exists and fails on the empty case, either by indexing into it or by grouping it, so the handler errors out instead of returning a model. I need to trace where the waiting list is grouped per department and make it tolerate an empty group, rather than special-casing the "only patient is called" situation in the responder.

The test should pin down two things. First, the response still contains "QueueListModel", which shows the request succeeded and serialized the model. Second, the patient's name does not appear anywhere in the answer, so the called patient is not leaked into the waiting list. An empty list is the correct outcome here, not an error or an absent response. I expect the fix to live in the queue logic behind the responder rather than in this test file.